In ModelBuilder's connect-element popup menu, choosing an entry that comes after more than one precondition connects to the wrong element. Each precondition entry after the first adds its own separator row, but the click mapping allows for only one, so later choices are off by one or more. Separately, applying the element lock state passes the raw flag through, whatever lock action the command stands for. Both should connect or lock exactly what the user chose.

OnPopup builds the menu, and each precondition entry (key ModelPrecondition) calls AddSeparator and bumps k when k > 2. But preIndex only remembers the last such position. OnClick turns the menu index back into an element index by subtracting 2, then one more past envIndex, then at most one more past preIndex. With two or more preconditions, every earlier separator is missed, and OnConnectElementAsync gets an index that is too high. The comment there even admits this. I'll record every precondition separator position in a list that is cleared in OnPopup next to the other resets. In OnClick I'll subtract the number of recorded positions below the clicked index. A single "last separator" field can't work because the shift depends on how many separators come before the click. I'll keep preIndex assigned in case something else reads it, but OnClick will no longer use it. The count call needs System.Linq imported in this file, which I still need to check. A test should use a model with three preconditions and check that clicking the entry after each separator passes the right element index. It should also cover the zero and one separator cases and the envIndex combination.

ApplyAsync hands flag straight to SetElementLockStateAsync, ignoring _lockAction. The intent is probably that flag says whether to apply the command's action, so I'll pass _lockAction when flag is true and its inverse otherwise. A test should cover all four combinations.